The end-of-battle tests have no test showing that a finished duel claims its reward from the server and is then dropped from the local battle repository before the modal opens. Writing that test needs a fake battle gateway that records reward claims. The only in-memory gateway today is a private class inside the anti-cheat test file, and it silently ignores reward claims. The wanted outcome is one shared in-memory battle server that any battle test can use, that records both the answers sent and the rewards claimed.

Right now the anti-cheat test file has a private nested class, BattleServer, that implements BattleGateway. UpdateGame takes the single answer and records it as a line in Sent, built from mode, category, language, question id, answer index and correctness. It then returns an active BattleGame with fixed values. The other members do nothing: StartGame and RetrieveGame return empty, and StartStreak and FinishReward return a unit. Because the class is nested and private, no other test can reach it. Its FinishReward also leaves no trace, so it cannot back an assertion that a reward was claimed.

I want a test in EndOfBattleTests that runs FinishBattle for a won DUEL and checks that the server saw exactly one FinishReward for DUEL. It should also check that the repository's Get for DUEL is now nothing. I could write a second private fake inside EndOfBattleTests, but then two copies of the same gateway would drift apart. So I'll move BattleServer to its own internal class in the Tests.Battle namespace. I'll keep UpdateGame exactly as it is so the anti-cheat assertions on Sent still hold. I'll add a Finished list that FinishReward appends the mode to.

In the anti-cheat file, the nested class goes away. So do the using directives only it needed: System.Linq, the BattleMode.Shared and Inventory domain namespaces, and Functional.Maybe. The new file carries those instead. EndOfBattleTests needs the BattleMode.Core.Actions namespace to reach FinishBattle. The new test should pin down two things: Finished equals a list holding only DUEL, and the repository no longer holds the duel.